The save and open dialogs for PLC programs build their starting folder by gluing strings together with a hard-coded backslash. The window title after a save also finds the file name by hand. This breaks or doubles separators when the program path already ends in one, and it misbehaves on other path styles. Folder and title handling should be correct however the paths are written.

Today the save and open handlers set InitialDirectory by joining _Global.programPath, a literal "\\" and _Global.PlcFileFolder. If programPath already ends with a separator, the result has a doubled backslash. If anything uses forward slashes, it gets a mixed path. The save handler then sets this.Text by taking the part of saveFileDialog1.FileName after the last backslash. A name that uses forward slashes would leave the whole path in the title. The open handler calls Directory.Exists and CreateDirectory on that same built string, so a malformed path there matters beyond looks.

I'll use Path.Combine for the folder and Path.GetFileName for the title. They handle trailing separators and both slash styles, and they replace the manual LastIndexOf arithmetic. One edge case: Path.Combine returns the second argument unchanged if PlcFileFolder is ever rooted. That is probably acceptable and arguably more correct. Other code probably builds paths the same way and still needs a look. A test should check that a programPath with and without a trailing separator gives the same InitialDirectory, and that the title shows only the file name.